The section comments in RewardTests still carry internal work-item numbers ("job 18" through "job 21"), and the same numbers show up in other test attributes and scene summaries. These labels mean nothing to readers of the code and date it. The comments should name only the feature each section covers.

RewardTests splits into four commented sections: timed reward, roulette, daily rewards and promo codes. Each header is prefixed with a job number from 18 to 21. The numbers come from outside the code and explain nothing about the tests, so I want to strip them and keep the feature names, which already say what each block checks. This is comment-only, so the test methods, the Wheel property, OpenBonusPanel and the assertions stay exactly as they are.

I'd rather drop the numbers than replace them with a cross-reference, because any external scheme goes stale in the same way. The same cleanup belongs elsewhere, in the "job N" marks on the PartsTests attributes and in the MainScene summaries that cite job ranges. A grep for "job " across the project should probably follow to catch any leftovers. No test needs to change behaviour. I only need the suite to still compile and pass.